The level helper in Sytebex.Data.Helpers still refers to Level members named Period, Season, Annual and Month. Those names do not match the project tree's real hierarchy of project, site, area and meter, so the helper no longer lines up with the Level enum. It should use the real levels and keep the same letter prefixes and parent-to-child order.

Today two switches key on Level. One turns a level into a one-letter prefix: "p", "s", "a" and "m". The other gives the next level down: Period goes to Season, Season to Annual, and both Annual and Month go to Month. Anything else throws ArgumentOutOfRangeException. The time-style names look wrong for a tree of projects, sites, areas and meters. The prefix letters already match Project, Site, Area and Meter, which suggests the enum's members are really those. Other files are moving to the real enum names in the same way (TouType, SortType, BaselineMethod, ReportType), so this is probably a compile fix rather than a change in behaviour.

I'll only rename the cases. I keep every prefix letter the same, so any stored or parsed keys built from them still work. I also keep the chain and its bottom: Area and Meter both lead to Meter. I leave the default throws as they are. I'll still check whether other callers use the old Level names. A test should pin each level to its letter, the walk Project→Site→Area→Meter, and Meter mapping to itself.